In the unit-conversion routine that cycles a value between px, cm and inch, the local variable holding the source unit is named strFromUnitToUnit. It only ever holds the unit the value is being converted from, while the target unit lives in strToUnit. The name suggests that one variable covers both ends of the conversion, which makes the from/to logic harder to follow and invites mistakes when someone edits it. The variable should have a name that plainly means the source unit. Behaviour must stay exactly the same.

The method splits strUnits into a numeric part and a unit suffix. A missing suffix, or the first entry of strSplitU, is treated as pixels, and the result is stored in strFromUnitToUnit. Based on Keys.Add or Keys.Subtract, it then picks strToUnit by cycling forward or backward through strSplitU. It converts the number to pixels using the source unit, then from pixels to the target unit, with ImgXRes and dInchInCm.

The variable is assigned once, from strElemN[0], and is only ever compared against strSplitU entries to choose strToUnit and the source-to-pixel factor. It never holds a target unit. strToUnit already has that job, so "FromUnitToUnit" is just a confusing name. I'll rename it to strFromUnit so it pairs cleanly with strToUnit.

This is a purely local rename. I'll change the declaration, the assignment, the six comparisons in the Add and Subtract branches, and the two comparisons in the source-to-pixel step. Nothing outside the method can refer to a local, so no other code needs to change. I'm not touching the defaulting of an empty or "px" suffix. I'm also leaving strToUnit unchanged when the key is neither Add nor Subtract, and leaving the use of X resolution for vertical values too. Any of those would change behaviour, and this task is only about clarity.

No new test is strictly required, since behaviour is unchanged. If there are existing conversion tests, they should still pass. Useful cases to confirm are: Add cycles px to cm to inch to px, Subtract cycles the other way, and at 300 dpi 2.54cm converts to 300 px.